The stage indicators on the conversion screens use inconsistent names for the same states. One view model marks a running stage as "Process", another uses "Active" and "Complete", so the shared stage enum, the view models and their comments do not agree. The states should read the same everywhere: Inactive, Working and Done. Separately, once a conversion finishes, the syntax tree the convertor builds is discarded, so the UI has nothing to show it from. After a successful run, the view model should hold that tree so the window can display it.

Today `ConvertCommand` resets all four stage properties to `StageEm.Inactive`. It then builds a `ProgessCallback` from four `StartEndCallback` pairs. Each start callback sets its stage to `StageEm.Process` and each end callback sets it to `StageEm.Done`, always through `App.Current.Dispatcher.Invoke` because the convertor calls back from the worker thread. The other view model does the same job with `Active` and `Complete`. I am settling on one name for the running state, `Working`, alongside `Inactive` and `Done`. The enum itself changes with this, so every reference to the old members has to move at the same time or the build breaks. That includes the other view model's callbacks and comments, and probably any XAML triggers or converters that compare against these values. Those still need a look.

The second need is the syntax tree. `_convertor.Convert` returns a result that carries `SherpaProjectFilePath` and also a `SyntaxTree`. This view model uses only the path, to decide whether to open the result folder. I want to copy `result.SyntaxTree` into the view model's `SyntaxTree` property immediately after `Convert` returns. The property is bound to the UI, so I marshal the assignment with `Dispatcher.Invoke`, the same way the stage updates already work. Setting it directly from the task would raise change notifications off the UI thread. Keeping the same dispatcher pattern also keeps the file consistent.

For edge cases: a cancelled run throws `OperationCanceledException` from inside `Convert`, so the assignment is never reached. Whatever tree was set before stays in place, and the reset at the start of the command touches only the stage properties. I am leaving that alone for now, but it is worth checking how the view reacts. The assignment comes before the folder-opening check, so the tree is available even when the option to open the folder is off or the project file does not exist.

A test should cover three things. Each stage moves from Inactive to Working to Done in convert, link, arrangement, save order. After a completed run, `SyntaxTree` is the same object as the result's tree. Both property updates are raised on the dispatcher thread.